The garage scenes never pick up high-resolution art. The slideshow slides, each car's body and the repair scenes' large backgrounds (engine bay, engine coffer, light housing) stay at their low-resolution placeholder textures, even when a high-resolution server is configured. On Wi-Fi, these large sprites should fetch their "NAME_h.png" versions and swap them in, so the garage looks sharp like the rest of the game. Sprites that the server does not have should keep their current texture.

Today GarageCar.Sprite builds each placeholder from a bare new Texture2D at 20 pixels a unit, and SpriteGo just puts it on a SpriteRenderer. No AdaptiveTexture is attached, so nothing ever asks the server for a high-resolution copy. Attaching one alone is not enough. The lookup is probably by texture name (the old test named its texture "card" and served "card_h.png"), and our textures have no name, only the Sprite does. So I name the Texture2D after the sprite as well. AdaptiveTexture also assumes 300 pixels a unit by default, while these placeholders use 20, so the swapped sprite would come out at the wrong size unless originalPixelToUnits is set to 20.

I add one small helper, HiRes, that takes a SpriteRenderer, attaches the AdaptiveTexture with that setting and returns the renderer, so each call site becomes a one-word wrap. The other choice is to attach it inside SpriteGo, but that would make every small prop request a file. Only the big sprites are worth it: the car body in Car, the three slides, and the repair backgrounds built in the other scene file. Engine Coffer and Light Housing are set straight into manager fields, so I wrap them where they are assigned.

A test should start the garage against a local server that serves only "Car 1 (Van)_h.png". It should check that the slides are requested, get a 404, keep their low-resolution width, and that nothing is saved. Then it should drive in the first car and check that its body swaps in the 160-pixel texture and that the texture is saved under tex_h. Since the file name contains spaces, the server should match on LocalPath, not AbsolutePath.